A stock forecast report that filters by an article category name and a company category name together does not work. Run on its own, either filter is fine. Together they should narrow the report to articles of that category from companies in that category, with correct quantities.

When ArtCompanyCtgr is set, the code appends GRArticle to PrevTableNames only if InStr finds no ", GRArticle" in the list. That is a substring test, so any earlier table name that begins with GRArticle also matches. The GRArticleCtgr filter probably adds such a name. GRArticle is then never joined, yet StoreField still adds "GRArticle.ID=R.IDGRArticle", so the query refers to a table it does not have. I want the check to match the whole entry. I will search PrevTableNames with a trailing comma appended for ", GRArticle,". That handles both the last position and the middle of the list without splitting it.

The GRCompanyCatRel check has the same substring shape and needs a look too, though probably no other table name starts with it. For the test I will add company category LOCAL, tie company 3 to it, and give every article company 3. Then a February report with GRArticleCtgr=Iron and ArtCompanyCtgr=LOCAL should yield "2/- 0+5-0 p0-0 r0 =5".